The scoreboard interface type names are spelled inconsistently. The enum uses "Zalvimex" spellings, while the settings classes use "ZalviMex", and the USB variant's name does not even say it is USB. I want the names made consistent and unambiguous so code that maps between types and settings reads clearly.

This mapping switch returns the same ScoreboardInterfaceType it receives for the plain Zalvimex and ZalvimexNetwork cases, and throws ArgumentOutOfRangeException for anything else. Nearby code also switches on reader.ScoreboardInterfaceType and checks the result against classes such as ZalviMexNetworkScoreboardReaderSettings and ZalviMexCloudScoreboardReaderSettings. Those class names use a capital M, so the enum members and the classes disagree. The bare Zalvimex member probably means the USB reader, but its name doesn't say so.

I'm renaming the enum members to ZalviMexUsb, ZalviMexNetwork and ZalviMexCloud, and updating every case label to match. This keeps behaviour the same: every case still maps to its own renamed member, and the default still throws. I'm not adding aliases or keeping the old names, because that would leave two spellings in use. Other places that refer to the old members need updating too, including the reader-model switch. I should also look at whether any of these values are stored or serialized by name, since persisted strings would stop parsing after a rename. A test should check that each renamed member round-trips through this mapping and that an unmapped value still throws.